The sorted consistent node answers membership by whether the same object sits anywhere in its values. IndexOf returns whatever index tag an element carries, so an element from another node can look like a member and report an index. Both should answer only for this node's own children.

Today Contains on the sorted node calls elements.ContainsValue(item). That scans every value and only finds the exact instance, so it is linear. IndexOf is worse: it only rejects null and then returns (int)item.Tags[indexTagName]. A child of a different sorted node carries its own index tag, so IndexOf hands back that foreign position instead of -1. If an element has no tag at all, it probably throws. The fix is to key Contains on the element's name, the same key the elements dictionary uses. I look up by item.Name and require reference equality with the stored entry. That way a different element that happens to share a name is rejected, and null is rejected first, before item.Name is read.

IndexOf then guards with !Contains(item) rather than only the null check. The tag is read only for real members. I apply the same Contains shape to the plain consistent node and to the working nodes, so the whole tree behaves the same way. A test should show that a same-named element from another sorted node gives -1 from IndexOf and false from Contains.